Bullet-speed upgrades bought for a weapon, and health, defense and speed upgrades bought for a character, are saved but have no effect when a run starts. A new run should begin with the upgraded values so that spending skill points actually matters.

At startup, `Start` calls `setTransform`, `setWeapon`, `setUI` and `setRooms`. In `setWeapon`, the saved `weaponName_damage` and `weaponName_fireRate` values are copied onto the bullet prefab's `Bullet` and onto the `PlayerWeapon`. Each read falls back to the component's current value when no key exists. The upgrade code now also writes `weaponName_bulletSpeed`, and that value is never read. I will read it into `bulletStats.speed` in the same way, with the same fallback, so a weapon that has never been upgraded keeps its default speed.

The character side is missing completely. The player upgrade code saves `_maxHealth` and `_maxDefense` as ints and `_speed` as a float, keyed by the player name. Each value has to be read back with the matching Get call and the same fallback to the current value. I will do this in a `setStats(player)` step placed between `setWeapon` and `setUI`. That ordering probably lets the UI show the upgraded maximums. A test should confirm that saved keys change the starting values and that missing keys leave them untouched.